When the app runs under Mono, the jump text box in the main form's toolbar is effectively zero width, so there is nowhere to type a jump target. It should keep at least the width the designer gives it, as it does on .NET.

The form's setup code already adjusts things after the designer runs. It switches CboFavorites to owner-drawn items and places LstJumpMatches under TxtJump by reading TxtJump.Control.Left. Under Mono, a ToolStripTextBox takes its width from its hosted text box's preferred width, and that comes out as 0. The designer's 45 pixels are therefore lost, and the jump box collapses. I want the fix to leave layout on .NET alone, so I'm not hard-setting a width. Instead I give the hosted control a MinimumSize of 45 by 0, so only the width has a floor. A zero height leaves the height constraint alone.

I put this before the match list is positioned. That way any layout that follows already sees the width. Probably worth checking that LstJumpMatches still lines up under the box. A manual check under Mono should confirm the box is at least 45 pixels wide and still takes typing. On .NET it should look unchanged.